The tag-ordering service depends on a project-local extension, IsElementVisibleInView, to check whether a tag is visible in its view. That logic should come from the shared connector tools library instead, so visibility checks stay consistent across tools and aren't maintained twice.

The service builds the list of independent tags by sorting on several keys. It orders by family symbol name, then family name, then whether the family is WireInUtil.TagInConduit, and last, with the most weight, by whether the element is visible in its view. That last key calls IsElementVisibleInView, which probably comes from zalrator.WireInConduit.Extensions. The shared App.ConnectorTools library probably offers an equivalent IsVisibleInView extension, so I want to call that and stop keeping a local copy.

The simplest fix is to import App.ConnectorTools and swap the call. The existing Extensions import stays, because ToCompareSpecial still comes from there. I still need to confirm that IsVisibleInView treats hidden tags, tags in other views and owner-view edge cases the same way the old method did. If it doesn't, tags will come out in a different order. Once nothing else uses the local method, it can probably be removed. A test should check that visible tags sort first and that ties keep the family and name ordering.